Tests that post the discharge billing page back, or call its page methods, cannot use the shared page client as it is. Its postback does not send the form the way a browser does: it reads dropdowns only when their markup has one exact shape, and it mishandles submit buttons, radio buttons and disabled fields. It also has no way to call a page method with a JSON body. As a result, the save tests carry their own copy of a fuller form poster and request sender. The shared client should post the form like a browser and call page methods, so every test drives the page the same way.

PageClient.PostBack builds the form in two passes today. The first pass matches every input tag. It skips a tag with no name, a tag whose text contains "disabled=", a button, and an unticked checkbox, and it defaults a ticked checkbox's value to "on". The second pass matches select elements by a name attribute. It takes the value of an option only when the markup reads exactly `<option selected="selected" value="...">`. Send writes the fields url-encoded with WebUtility.UrlEncode when a form is given, and otherwise does a GET. That is all the client offers: it has no path for a JSON body.

Several things here differ from a browser. Submit and image inputs pass through, because only "button" is excluded, so a postback seems to press every submit button on the page. Radio buttons are not looked at at all: each one in a group is posted and the last one wins. A bare `disabled` attribute without "=" is not caught. Type names are compared as they are written, with no case folding. A select whose chosen option has its attributes in another order, or a select where no option is marked, sends nothing. A browser sends the first option in that second case. The save tests worked around all of this with a private Post and Send, which are the browser-like rules this client needs.

So I move that logic into PostBack, not into some other helper, and make it the one poster. A single regex walks inputs and whole select elements in document order. I take the opening tag and read its name and type, lowercasing the type and treating a missing type as "select". I skip names that are missing, tags containing " disabled", the submit, button and image types, and checkbox or radio tags without " checked". For a select, I build a string from the first option tag that carries "selected", followed by the first option tag. Reading the value from that string gives the chosen option, or the first one when none is chosen. This works if Attr returns the first match, which I should confirm. Values are still HTML-decoded, and the given fields still overwrite the collected ones.

For page methods, Send gains an optional json argument. When either form or json is present it POSTs, with the content type application/json when json is given and url-encoded otherwise. If a caller passes both, the JSON body wins, which is fine because no caller needs both. A small PageMethod function posts JSON to PagePath plus "/" plus the method name and returns the answer. The follow flag and the Status and Location handling still apply to both kinds of POST.

There are some edge cases. The option regex matches "selected" anywhere inside an option tag, so an option whose value merely contains that word would be taken as chosen. A multi-select posts only its first chosen option. Both are acceptable for this page but worth remembering. The header comment and the PostBack comment need rewording to describe the new behaviour.

In the save tests I drop the private Post and Send and call client.PostBack, and the page-method calls there should move to PageMethod. That test also moves its bill number assertion to the six-digit form that GET_DMNO now returns. The tests should show that saving a loaded bill through the shared PostBack stores it and prompts with its number, and that a page method answers through PageMethod with its JSON. Ideally a postback should also not trigger a submit button that was not named in the given fields.